The enums used to fill editor dropdowns and lookups end their value lists in different ways: some stop at MAX, some at LEN, some at COUNT, some at Length. Their "empty" values also go by different names. This makes shared helpers and loops error-prone. We want one sentinel name across the codebase so that iterating any enum reads the same everywhere. The sprite properties window must keep listing every special sprite type and scroll direction.

The sprite properties window builds two dropdowns. Each sizes an array to the enum's end sentinel, then walks from None up to that sentinel and stores each value at its integer index. Both SpecialSpriteType and ScrollingDirection currently end in MAX. Once those enums take Length as their sentinel, as Alignment, SceneWeatherType, AdventureCollectibleType and others are doing, the references to MAX here stop compiling. So both the array sizes and the loop bounds in this window move to Length. The index-by-value approach still relies on the values running contiguously from None at 0, and the existing comment already says so.

I'm keeping the loop shape rather than switching to something like Enum.GetValues. The other call sites use the same pattern, and Enum.GetValues would also return the sentinel and any aliases. Some enums, like RaceType and WeaponRange, now declare alias members after Length, so reflection-based enumeration would pick up duplicates. The ScrollingDirection default also changes from NoScroll to None in the theme layer and sprite classes, so I should check that None is index 0 there. A test should confirm each dropdown has exactly Length entries, starting at None, with no sentinel included.